In the effect managers, the first creature parameter of tickCreatureData and addEffect is called "data". That name does not say which creature it is or how it relates to "target". Anyone reading or writing an effect has to trace call sites to learn that it is the creature applying the effect. The parameter names should make the caster/target roles obvious in both managers. Behaviour should stay exactly the same.

In OverTurnsEffectManager, tickCreatureData and addEffect take a CreatureData named "data" and a CreatureData named "target". Both are passed straight through to effectTick, effectStart and effectEnhance, while the dots list is always read from target. "data" is the creature that cast the effect, but the name reads like a generic payload and sits oddly beside "target". I am renaming it to "caster" in both methods. The coroutine flow stays unchanged: ticking walks a ToList copy, removes an effect when effectEnded is set, and addEffect enhances an existing effect of the same runtime type or adds and starts a new one. OverWeaponActionsEffectManager has the same two methods with the same "data" name, so I rename it there too to keep the two managers consistent.

This is a pure rename of method parameters. C# callers that pass arguments by position are unaffected. I still need to search for any call that uses the named argument "data:", because that would stop compiling. The parameter names on the effect classes' own effectTick/effectStart/effectEnhance signatures probably deserve the same rename, but they live elsewhere and need a separate look. Since there is no behaviour change, no new test is needed beyond the project compiling. Existing tests of ticking and enhancing should still pass unchanged.